The command classes still point at types with opaque short names: `oh` for the UDP discovery client, `crw` for the services panel, and `wq` for the diagnosed item type. That makes the upload and diagnose flows hard to read and maintain. These references should use the descriptive names the rest of the codebase is adopting, with behaviour left unchanged.

`UdpUploadCommand` opens a disposable `oh` using the UDP server and client ports from `AppSettings.vof()`. It then builds a `crw` from a dialog buffer, a directory store and that client together with the job file, and runs it. `DiagnoseJobCommand` registers `typeof(wq)` through `phm`. The renaming underway elsewhere gives these types readable names: `UdpDiscoveryClient`, `ServicesPanel` and `GenericItem`. This file has to follow along or it stops compiling once the old names are gone. Other files in the same effort swap `xw` for `ResourceStrings2` and `cma` for `AppHost`.

The change is to update only the type references and leave the arguments, the `using` scope and the call order alone. The local stays named `frm`, so nothing else in the method moves. I still need to check that every other use of `oh`, `crw` and `wq` in the project gets renamed in the same pass. There is no behaviour to test beyond a clean build. The upload command should still dispose the client after the panel runs, and the diagnose command should still register the same item type.